After a RAPID editor window closes, back/forward navigation misbehaves. The markers belonging to the other windows come back in the wrong order, so stepping back or forward jumps to the wrong places. Closing a window should drop only that window's markers. The remaining history should keep its original order.

When a text editor window closes, the handler filters `_forwardStack` and `_backwardStack` to drop markers whose `Window` is the closed one. It then builds each one back with `new Stack<Marker>(...)` from the filtered enumeration. A Stack enumerates from the top down, and the constructor pushes items in the order it receives them. So the old top ends up at the bottom, and every close flips both navigation histories. The existing comment even notes that rebuilding reverses the order, but nothing corrects it.

The fix is to put `.Reverse()` on the filtered sequence before building each stack. That restores the original top-to-bottom order while still removing the closed window's markers. It is a small, local fix, and it avoids swapping the Stack for a different collection, which would affect the push and pop code elsewhere. Edge cases: an empty result, every marker removed, and a single marker all work unchanged. A test should push markers from two windows, close one, and check that popping returns the survivors in their original order.